The change-logging code for ClientBookingRule still reads its column-name constants from ColumnNames nested on the ClientBookingRule entity class. Across the business objects, column names are being moved out of the entity classes onto per-entity metadata classes, as ZoneMappingGroup, ZoneAka and KeyValuePair are also being moved. Once that move lands, this file no longer compiles, and it is out of step with the others. ClientBookingRule should take its column names from the same metadata location. Its change-log entries must stay exactly as they are: same columns, same data types, same display and lookup handling.

Today the change-log routine in this ClientBookingRule business object walks through each tracked column in turn: IdClient, ClientBookingRuleStatus, ClientBookingCreatedDate, ClientBookingRuleLogic, ClientBookingRuleApplyPickup, ClientBookingRuleApplyDelivery, ClientBookingRuleCreatedIdUser and ClientBookingTitle. For each one it calls GetOriginalColumnValue, compares the result with the matching property on this.str, and calls AddChangeLog when they differ. Every column name comes from ClientBookingRule.ColumnNames, and each name is used twice: once to fetch the original value and once as the columnName handed to AddChangeLog.

The reason for touching this file is the wider move of ColumnNames off the entity classes onto companion metadata classes. ZoneMappingGroup is moving to ZoneMappingGroupMetadata.ColumnNames and ZoneAka to ZoneAkaMetadata.ColumnNames. KeyValuePair goes from a bare ColumnNames to KeyValuePairMetadata.ColumnNames. For ClientBookingRule to follow the pattern, ClientBookingRuleMetadata.ColumnNames has to exist with the same member names. I still need to check that it exists and that each constant's string value matches the old one. The names are used as keys into the original-values store and are written into change-log records, so a changed value would quietly break lookups or alter stored history.

I will qualify every reference with the metadata class explicitly, not add a using alias or keep a forwarding ColumnNames on the entity. Explicit qualification matches how the sibling files are being rewritten. It also avoids keeping two sources of truth for column names that could drift apart. The KeyValuePair file shows that relying on an unqualified ColumnNames depends on scope, and that stops working once the nested class leaves the entity. Spelling out the metadata type keeps resolution clear.

The edit is purely about where names are resolved. The comparison logic, the dataType strings (System.Int64, System.Int32, System.DateTime, System.String, System.Boolean), the empty displayFieldName, enumName and lookup formulas, and the AddChangeLog arguments all stay as they are. ClientBookingCreatedDate has extra handling in its comparison block, which I am leaving alone. The one thing to watch is that each of the sixteen references is updated. A mix of old and new would either fail to compile or, if a stale ColumnNames lingers, pass different keys to GetOriginalColumnValue and AddChangeLog for the same column.

Beyond this routine, I should search the rest of the project for any remaining ClientBookingRule.ColumnNames usages, such as queries, data-type switches and UI bindings, and update them too. The hunks here cover only the change-log block. A data-type switch like the ones in the ZoneMappingGroup and ZoneAka files probably exists for ClientBookingRule as well and would need the same treatment. Those further files are being changed too, so whatever I find should be covered.

For tests, the key point is that the change log is unchanged. Load a ClientBookingRule and modify, say, ClientBookingRuleStatus and ClientBookingTitle. The entries produced should carry the same column names and data types as before, and there should be no entries for untouched columns. A check that each ClientBookingRuleMetadata.ColumnNames constant equals its expected column string would catch any drift in the moved constants.